Loading a robot in Create-a-Bot has no test for two cases. The first is a robot whose stored description is not valid: picking it should load nothing and leave the load sheet free, so the next robot picked still loads. The second is deleting a robot, which should take it out of the load grid. These paths are easy to break without anyone noticing: a stuck sheet blocks every later load, and a stale grid entry offers a robot that no longer exists. I want a regression test for both.

The suite already drives the CAS UI through the host with commands like "state", "click" and "pick", and answers game calls through GameStandIn. That lets me stage a Create-a-Bot session with two sim descriptions, keyed by instance ids 0x21 and 0x22, that resolve to Bot1 and Bot2. Only Bot2 gets IsValid set to true, so Bot1 acts as the invalid description. I open the load sheet from CASFullMode, pick entry 0, then note the call count and pick entry 1. The key check is that CASModel.RequestLoadSim(Bot2, True) shows up among the calls after that mark. If an invalid pick leaves the sheet thinking a load is still pending, the second pick never asks for a load, and that is exactly the hang I want to catch.

For the deletion half, I raise CASModel.OnSimLoaded and let two frames run so the load completes. Then I press the control I take to be delete, 0x5DA9802, and count CustomContentIcon 0x23 entries in the output of "click 2", expecting exactly one. I should confirm that this id and that count really mark "the deleted robot is gone" and not some other entry, because the assertion only has value if it tracks the removed item.

GameStandIn.Answers is shared between tests, so I remove every key that starts with "Bot" in a finally block, even when an assertion fails. I leave the CASModel.* answers alone, the way the other tests probably do. It still needs a look whether they are reset elsewhere before the next test runs. No production code should need to change unless the test fails.